The image memory cache can be touched from more than one thread. Removing a drawable's handle from the register and trimming the cache to a size limit can then interleave and corrupt the bookkeeping. Both operations need to be safe under concurrent use.

When a drawable is destroyed, the code removes its handle from `_register` with no synchronization. It then lowers `_size` by `drawable.Memory()`. `TrimToSize` reads `_map.Count` and checks the size invariants: size never negative, empty map means zero size. It then evicts entries in a loop that counts down a local `num`. The comment there already says "Race cond." If another thread mutates `_map`, `_size` or `_register` partway through, the invariant check can fail spuriously, or the loop can evict the wrong entries.

I'll wrap the whole body of `TrimToSize` in `lock (_syncLock)` so the check and the eviction run as one unit. I'll lock on `_register` itself around its `Remove`, since that dictionary is the shared structure in that path. The `_size` adjustment in the destroy path stays outside the lock, so it still needs a look. A test should run concurrent destroys and trims and assert the invariant exception never fires.